The validation message on the month/year picker control starts with " is invalid." and never says which field is invalid. When a form has several of these controls, or the messages from several checks pile up, the user cannot tell which field the message is about. The message should open with the field's caption, the same way the other validated controls in the library ought to.

Right now the month/year check compares the first of the picked month against the first of `_minDate`'s month, and does the same against `_maxDate`. If the value is out of range, it takes whatever `errorProvider.GetError(ctlDatePicker)` already returns and appends " is invalid. \nPlease enter a Month/Year between …" with both limits formatted as "MMMM/yyyy". No subject appears before that phrase, so the text reads as a fragment. The field's caption is already in `lblLabel.Text`. I'll insert it after the existing error text and before " is invalid." in both branches. That keeps the concatenation order, so any earlier messages still come first.

I'll make the same change in the combo, integer, double and date controls so every message names its field. The shared INTERVAL_START doc comment also needs updating to say the label comes first. I'm not moving the label into a constant, because the controls do not all take their caption from the same member. The two range checks are still separate `if`s. When the minimum is later than the maximum, both can fire and the message gets appended twice, now with the label repeated. I'm not changing that here. If the label is empty, the text goes back to starting with " is invalid". A test should set a caption, pick a month before the minimum and one after the maximum, and assert the error text starts with the caption followed by " is invalid.".